The milestone constructors use parameter names (id, target, reward, imageSource, uncoverLimit) that do not match the vocabulary the milestone definitions and callers use (value, title, subtitle, image markup, word count). Callers passing named arguments read awkwardly or mismatch. The parameter names should match that vocabulary, and milestone behaviour must not change.

Today GoalMilestone and UncoverMilestone take (id, target, reward, description, achieved, …, gift, imageSource) and forward everything positionally to the Milestone base. UncoverMilestone also takes uncoverLimit and stores it in UncoverLimit. The names describe old concepts. The first int is really a milestone value. The two strings are a title and a subtitle. The last string is image markup, not a source path. The uncover limit is a count of words. This is the same kind of naming cleanup as renaming BaseGift's activationDate to achievedAt and HeartTransaction.Earn's isAchievement to notify. So I rename only the parameters. I keep the field names, such as UncoverLimit, and the public API shape, so nothing that reads the fields has to change.

Forwarding to the base stays positional, so behaviour is identical. I still need to check whether Milestone's own primary constructor parameters should get the same names. I also need to check every call site that uses named arguments, because those stop compiling after a rename. The default values stay as they are: null for the imageMarkup of GoalMilestone and an empty string for that of UncoverMilestone. A test should build each milestone with the new named arguments. It should check that UncoverLimit equals the wordsCount passed in, and that the immediate GoalChanged and UncoverCountChanged checks still run when the milestone is constructed.